The results builder no longer fits the current scenario catalog. Macro scenarios are now identified by a label and carry a description, but scenario names are still looked up by the old effect and name fields. The builder also needs to emit the per-module expected-shortfall rows, in reporting currency, that the market-risk component breakdown reads from the module results.

Today the method maps each entry of SstItemCatalog.MacroScenarios from Effect to Name, then walks _scenarioInputs by effect to pick up a display name. Elsewhere, combined scenarios are now matched by Label, so the catalog key is probably the label and the readable text is Description. I'll build the lookup from Label to Description with ordinal comparison, the same pattern as before. One thing to check is that the effect keys in _scenarioInputs really are those labels, or the names silently go missing. ToDictionary also throws on a duplicate label, which the old Effect key would have done too.

For the module rows I want one small local helper that appends an SstModuleResult with Module, Component, Key, an optional Note, and ExpectedShortfall taken from the run's result column V(key) converted with Rep. It numbers rows with ++order, the same counter the delta terms use, so rows come out in call order. Whether order is reset before the module calls still needs a look. Keeping it local avoids a field for the counter. A test should check that scenario names resolve by label, that the module expected shortfalls are in reporting currency, and that the market components other than market.all come through in order.